Many of the game's MonoBehaviour scripts, Mover among them, are cluttered with needless casts. Examples are casting `this` to Component before reaching `transform`, widening floats to double for a comparison, and casting literals or objects to types they already have. The noise makes simple movement and physics logic hard to read and review. The scripts should read like ordinary Unity C#, with behaviour exactly as it is now.

In Mover, Start records the starting x, y and z, Update moves the object along y with a time-driven `move` counter, and ApplyPosition writes y, x and the starting z back into the position one axis at a time. All of it reaches the transform through `((Component)this).transform`. The forward branch also tests `(double)this.move > 1`, and the return branch tests `(double)(this.move / 10) < -1`. None of these casts do anything. Mover derives from MonoBehaviour, so `transform` is already an inherited member. Comparing a float with the integer literals 1 or -1 gives the same answer in float as in double, so the widening changes no result. I want to strip the casts and leave the control flow exactly as it is. I will keep the negated `if (!(...))` forms and the three separate read-modify-write steps in ApplyPosition, even though they could be tidied, so this stays a pure readability cleanup with no chance of changing behaviour.

The same pattern runs through the other scripts, and each needs the same treatment. Examples are `((Component)this).GetComponent(...)`, `((Component)collider).gameObject`, `(float)0` literals, and `(UnityEngine.Object)` casts around Instantiate and Destroy. In each case I only drop the cast and leave the explicit `(Rigidbody)` or `(AudioSource)` result casts where GetComponent takes a `Type`. No new tests are needed. The useful check is that every script compiles and that Mover's object still travels down and back across the same bounds as before.